The Encrypt and Decrypt helpers in the crypto service are hard to read because their local names mislead. The array called `key` is really the initialization vector, the key bytes sit in `inputByteArray`, and the data being processed is `inputByteArray2`. A reader can easily mix up which argument is which. Nearby code in the services and configuration classes has the same trouble, with names like `volatile_shortFileName`, `profiles` for a scratch array, and `bin` for a cleanup item. The names should say what each value holds. Behaviour and stored output must stay exactly the same.

Right now Decrypt and Encrypt each build an eight-byte zero array named `key` and pass it as the second argument to `CreateDecryptor` or `CreateEncryptor`. That is the IV slot, not the key slot. The real key comes from `encryptionKey`, padded and cut to eight characters and turned into UTF-8 bytes, and it is stored in `inputByteArray`. The payload is `inputByteArray2`: Base32-decoded text in Decrypt, UTF-8 bytes of the input in Encrypt. The names read backwards against the call, so anyone checking the argument order has to work it out by hand.

I am going to rename them to `iv`, `keyBytes` and `inputBytes`. I will also drop the one-use `encoding` local in Decrypt and return `Encoding.UTF8.GetString` directly. I am not going to change the algorithm, the padding of the key, the IV contents or the Base32 step. Profile data written by Encrypt is read back later, so the bytes produced must not shift. This pass is about names only. It is not the place to change the crypto.

The same cleanup goes through the other files I am touching. In the setup code, `stock_bytes` becomes `stockBytes`. A `FileStream` misnamed `reader` becomes `stream`. `volatile_shortFileName`, which holds first the setup path and then the profile path, becomes `filename`. `read_setup` becomes `setup`, and `serial_writer` and `profile_writer` become `writer` and `stream`. In the collection classes for `CleanupHistoryEntry` and `ICleanupItem`, the temporary array in Insert and RemoveAt is called `profiles`, which is unclear there, so it becomes `array`. The AOL logs item loop uses `bin`, which becomes `item`. Each of these is a local, so no caller outside the method is affected. I still need to check that no new name clashes with an existing field or parameter in scope.

A test should check that nothing has changed. Encrypt followed by Decrypt with the same key should give back the original string. That should hold for an empty key, a key shorter than eight characters and a key longer than eight. Encrypt of a fixed input should also match the Base32 output the current build produces, so that profile files already written still decrypt. For the collections, Insert at index 0, in the middle and at the end, plus RemoveAt, should keep the same ordering as before.